The FillCollection methods in our business classes, COMMODITYSUPPLIER among them, name the result list "subs" and each row object "account", and cast each object to its own type. The names mislead readers. They should name what they hold, with no behaviour change.

Today FillCollection builds a list called subs, fills a DataTable through FillDataTable with the where string and the optional Parameters, and, for each DataRow, creates a COMMODITYSUPPLIER inside a using block named account. It adds that object with a cast to COMMODITYSUPPLIER and returns subs. The names look copied from an account class. The cast does nothing, since the object already has that type. I am renaming the list to collection and the row object to entity, and dropping the cast. The same pattern repeats in DELIVERLIMIT, DELIVERLIMITDETAIL, DELIVERYCYCLE, DEDUCTIONS, COMMODITYCOST and CHECKCOMMODITYDETAIL, so I change them all the same way rather than leave the code mixed.

I am deliberately keeping this a rename only. The using block still disposes each entity right after it joins the list. That deserves its own look, but folding it in here would mix a behaviour change into a naming cleanup. A test should pin down that behaviour is unchanged: the same rows come back in the same order, Parameters still defaults to null and passes through, and a query with no matches returns an empty list rather than null.